The price list form reads inventory parameter settings (how many parameters there are and which ones are predefined) from a different configuration object than the other inventory screens and modules are moving to. Because the price list builds lookup keys from these settings, marking predefined parameters with "@#@#@#" plus a master code and storing the rest as raw text, any difference between the two copies can produce keys that don't match rows other screens wrote. All inventory code should read one shared inventory configuration, so the price list matches existing data.

Right now the loop in frmPriceList runs from 0 to ConfInventoryIxdatix.udtInvParameterDet.NumberofParameter - 1. For indexes 0 through 4 it checks the matching Predefine1 to Predefine5 flag on that same object. When a flag is 1, ParaName(J) becomes "@#@#@#" followed by the code from C_MS.MasterParaName2Code for that grid cell. Otherwise it falls through to the Else branch. The comment above the loop says the lookup compares these strings exactly. So the count and the Predefine flags decide whether a given parameter value is encoded or stored raw.

The problem is that this form reads an unqualified ConfInventoryIxdatix. The other inventory code is being pointed at GlobalConstant.ConfInventoryVij: frmParameterColumnConfig, frmPartyWiseSaleDiscMark and AutoCreateAdjVchModule, which until now use NewGlobalConstant.ConfInventoryIxdatix, ConfInventoryIxdatix or NewGlobalConstant.ConfInventoryVij. Probably these objects are filled separately and can drift apart. If the price list thinks parameter 2 is predefined while the screen that wrote the row did not, the keys stop matching and lookups silently miss. I could try to keep the objects in sync, but that leaves two sources of truth. Pointing every reader at one shared object is simpler and easier to audit. So in this form I'll swap the NumberofParameter bound and all five Predefine checks to GlobalConstant.ConfInventoryVij and leave the encoding logic alone.

Edge cases: if NumberofParameter is above 5, indexes past 4 take the Else branch, and I should check what that branch does for them rather than assume. If it is 0, the loop body never runs. Whether GlobalConstant.ConfInventoryVij is filled before this form runs also needs a look, because reading an unloaded object would turn every parameter into raw text. Any other remaining reads of ConfInventoryIxdatix in this file, outside this loop, should move too, or the form will mix sources again. The same goes for other files still using the old names.

A test should load a configuration with a known NumberofParameter and a mix of Predefine flags, for example only Predefine2 set. It should then confirm that ParaName(1) carries the "@#@#@#" prefix with the master code and that the other indexes hold raw grid text. Finally it should confirm that a key written by another screen under the same settings matches what this form builds.